The static field that holds the "半闭环" (semi-closed-loop) setting from the initial-test config is named m_xxxx. That placeholder name says nothing about what it stores. Give it a descriptive name so anyone reading the config loading and the CHK_A checkbox logic can tell what the value means.

In this file, the config loader reads the "初测界面//半闭环" node, converts it with Convert.ToInt32, and stores it in the static m_xxxx. It sits next to m_Test and m_ModelType, which are read the same way. Later, the UI setup checks CHK_A only when that value equals 1, and any other value clears it. The behavior is fine. The problem is only that the name hides the meaning: every other field nearby is named for what it holds. The node name says it is the semi-closed-loop flag, so I'll call it m_SemiClosedLoop. I'm keeping it an int rather than turning it into a bool, because the ==1 comparison and the numeric XML value stay as they are.

The field is declared as a public static int in another file, so I rename it there as well. That file holds the other shared settings. I also need to search the project for any other reads or writes of m_xxxx, such as code that saves settings back to XML, and update them so nothing still refers to the old name. This is a pure rename, so there is no new behavior to test. A build confirms that every reference has been updated. A quick check that the value 1 still checks CHK_A, and any other value clears it, covers the rest.